In the mailbox, pressing and holding the icon of a single summons reward (a character gacha present) throws instead of showing the summons' simple info, so the player cannot see what the summons is before receiving it. The hold should show the summons' info just as a package reward's does. The social tests should also cover this, along with a related path that has no coverage: another player's chat line about a summoned hero, when tapped, should open that hero's simple info. This keeps both reward previews from breaking again.

Today `UIMailBoxItem.OnPressShowSimpleInfo` begins by calling `int.Parse(go.transform.parent.name)`, before it checks the mail's kind. That name is the reward index only for a package mail (subType 24), where `RefreshRewardItem` names each reward slot by its index. A single reward sits under a parent named after its type, so a summons icon at "Rewards/CharacterGacha/CharacterGacha" has the parent "CharacterGacha". The parse fails on that name and the handler throws before it reaches the branch that would show the info.

The smallest fix is to move the parse into the subType 24 branch, which is the only branch that uses the index. I also update the comment there so it says why the parse lives in that branch. I could rename the single reward's parent to a number or switch to `int.TryParse`, but renaming would change the hierarchy that `RefreshRewardItem` builds and that other code may look up by name. `TryParse` would quietly hide a bad index in the package case, where the index does matter. Parsing only where the index means something keeps the package path exactly as it is.

The test should reproduce the actual failure. In `MailListReceiveAndReceiveAll` I add a present of `Api.GoodsCharacterGacha` with value "1510002" next to the existing mails. After the package flow ends, I find that mail's control in the box by its key and take the icon at the CharacterGacha path. Then I send `OnPress` true and check that the "OtherItemSimpleInfo" UI's `labelName` reads `DataGacha.GetByID(1510002).GetNAME()`. Sending `OnPress` false afterwards keeps the UI tidy. Because the summons is never received in this test, its control stays in the box for the lookup. I should check that the lookup still works after receive-all has run, because receive-all takes the tab's other presents.

While I am in this file, I cover the chat side as well. In `ChatMessageReachesAnotherClient`, the other client sends a `Protocol.ChatMessageType.GachaCharacter` line with the friend's key, a "0|"+nickname sender field and actor id "100021". The sender field's format copies what the game probably uses, and I should confirm it against the chat client. The line arrives over time, so I poll with `RunFrames`, calling `other.Update()` each frame until some label in `chat.channelChatList` contains `DataActor.GetByID(100021).GetNAME()`. Then I send that label `OnClick` and check that "CharacterSimpleInfo"'s `labelDesc` equals the actor's `GetDESC()`. This check goes before the guild-tab switch, which stays last.

Both test comments get a clause that describes the new behaviour. What the tests must pin down is that a non-package reward's held icon shows the right item's info, identified by name rather than just by some window opening. For chat, tapping a summons line must show that hero's description.